Updating an addon deletes its existing files before the new ones are copied, so a failure partway through leaves the user with a broken or missing install and nothing to return to. The current files should be kept aside before deletion. Separately, the check that an install target stays inside the addon folder wrongly accepts sibling folders whose names merely begin with that folder's name.

In the copy phase, right after `SetStatus(InstallTaskStatus.CopyFiles, ...)`, the code calls `addonInstance.DeleteFiles()` and only then builds the `GetFolderCopyTargets` list and copies. If anything throws after the delete, the old files are gone. I set `_backupFolder = BackupFiles(addonInstance)` just before the delete, so the existing files are captured first. I still need to confirm that the failure path restores from `_backupFolder` and that success cleans it up. If `BackupFiles` itself throws, the delete never runs, which is the order I want.

The target check resolves `item.Target` with `Path.GetFullPath` and compares it to `directoryInfo.FullName` using a plain `StartsWith`. A target such as "../AddonX" from a folder named "Addon" resolves to a path that still starts with that string and is accepted. I trim any trailing separator from both sides, append exactly one, and then compare, keeping the case-insensitive comparison. This also lets a target equal to the root itself pass. Tests should cover: a target inside the folder, a target equal to the root, a prefix-named sibling (rejected), and "../" escapes (rejected).